When a user unchecks "requires authentication", the source's authentication mode becomes "None". If they check the box again, the mode stays "None" even though a Basic or Form radio button is still selected. The saved mode should match the visible selection.

Right now mRequiresAuthentication_CheckedChanged enables or disables mAuthenticationPanel. It writes mSource.AuthenticationMode only in one direction: when the box is unchecked, it sets "None". When the box is re-checked, the mode is left alone, as the existing comment admits. So it stays "None" until the user happens to click a radio button. The UI then shows Basic or Form selected while the source says "None", and saving would persist the wrong mode.

The fix is to handle the checked branch as well. When the mode is currently null or "None", I set it from whichever radio button is checked: mUseBasicAuthentication gives "Basic" and mUseFormAuthentication gives "Form". I only overwrite "None" or null, so a real mode that is already set is kept, for example when the box is checked during initial load. If neither radio is checked, the mode stays as it is, which is worth noting. Tests should cover three things: uncheck then re-check restores the selected radio's mode, Form maps to "Form", and an existing non-None mode is not changed.